A cell's visibility sampler keeps running after the cell scrolls out of view without a thumbnail having loaded. Long lists then pile up idle 250 ms timers that waste work. The sampler should stop once the cell is no longer visible, not only after a fetch succeeds.

In the `visiting` setter, when `_thumbUrl` is null and `visitingWaiter` is null, I create a sampler. Its comment says it checks visibility every 250 ms and reacts only to changes. When `visiting` is true and `_thumbUrl` is empty, it calls `FetchImageAsync(_item.ThumbKey)`. The comment also says the sampler is disposed once a fetch succeeds. Nothing handles the case where the cell goes invisible first, so the sampler lives on until a fetch succeeds, and that may never come.

I'll add an else branch for `!visiting` that disposes `visitingWaiter` and sets it to null, and update the comment to match. Nulling the field matters: the setter only creates a sampler when `visitingWaiter` is null, so becoming visible again creates a fresh one. I dispose from inside the sampler's own callback, so I should confirm that is allowed for whatever `visitingWaiter` is. A test should check that the sampler is disposed after an invisible sample, and that a later visible change creates a new sampler and triggers a fetch.